The unit stat properties use opaque names such as TotGongJi, TotSuDu, TotHuiFu, TotMing and UGongJi, while the rest of the code and comments speak of ATK, SPD, REC and HP. They should be renamed to plain English names matching those stat terms, so skill and damage code reads clearly.

Right now UnitEntity exposes attack as UGongJi and TotGongJi, and the speed, recovery and HP totals probably follow the same naming: TotSuDu, TotHuiFu, TotMing. Every skill reads them. ChargedBeamFS works out beam.Damage as the floored product of its percentage and _unitEntity.TotGongJi. Yet the comments, ModifierTypeEnum and the stat fields such as AtkBase already say ATK. The mismatch makes each formula harder to check against its comment. I am renaming the properties themselves to UAtk, TotAtk, TotSpd, TotRec and TotHp. The other option is to add English aliases next to the old names, but that would leave two names for every stat.

This rename changes no behaviour. The getters keep the same bodies, and flooring, level scaling and the point at which damage is read stay as they are. Every caller has to move together: ChargedBeamFS and its comment, LobExplosionFS, FlamingSkinPS, PrecisionAssaultSS, HealingStrikeSS, DrawElementSS, ModifierTypeHelper and its local calMing, and any other files that use these names. The project must compile with no old name left anywhere. Existing damage tests, for example that the beam damage equals the floored percentage times attack, should still pass unchanged.